Two web service answers are wrong. Listing or syncing folders reports failure when a shared folder whose owner has been deleted comes last, even though the list is built. The group calendar listing can fail the same way. An admin's folder update also clears the folder's owner. Both answers should succeed, and the owner should be kept.

In the folder listing, `Result` is probably reused for the per-folder lookups inside the loop. When the last lookup fails, for example because a shared folder's owner no longer exists, that status is what the caller gets. This happens even though `listRes` is complete and assigned to `m_objResult`. The group calendar listing builds `listRes` the same way and has the same problem. I mark `Result` OK once the loop finishes, inside the branch where the earlier calls succeeded. Earlier failures still return early, and a stale status from the last item no longer leaks out. I set the status at the end rather than reset it after each lookup, which keeps the fix to one place per function.

In the update path, `User2` is probably null when the caller is an admin rather than the owner. In that case `m_idOwnerUser` is set to an empty string. I keep the folder's current owner instead. Tests should cover two cases. A sync with a deleted-owner shared folder listed last still returns OK. After an admin update, the folder is still listed under its owner with the new name.